The APS consistency check does not always put an operation behind its predecessor. When operations of other orders are reordered first, a predecessor that those moves shifted along can stay behind its successor. The successor is then planned before its predecessor has finished. Every predecessor should end up before its successor however many reorderings happened earlier, so that the planned start dates are feasible.

CheckArbeitsgangKonsistenz builds lDictionaryZuArbeitsgaengen, a map from ID to list position, and looks up positions there. When it finds a predecessor further down the list, it removes it with RemoveAt and inserts it at i. After that it updates only the predecessor's entry. The Insert pushes every item between i and the old position down by one, so their stored positions come out one too small. A later lookup on one of those items can then report a position at or before the current index when it really lies after it. The move is skipped and the predecessor stays behind its successor. The existing comment admits the staleness and relies on IndexOf for the move itself, but that does not help the decision of whether to move at all.

I could drop the map and call IndexOf on every check, or rebuild the whole map after each move. Both cost more than needed. Only positions i through the old position change, so I rewrite exactly that range from the list after the move, and I correct the comment to match. Because i-- follows, the check revisits the moved predecessor with current positions.

The test needs a chain where sorting two orders first shifts a third order's op 10 along while it still lies behind its op 20. It should pin down that 3002's op 20 on M2 starts only after its op 10 ends.